The AINet trainer and the pixel classifiers have several defects. A pixel whose no-data value sits in only one band is not reliably classed as no-data. Training with very few antibodies can crash during cloning. Equal antibodies mutated together come out identical. SuppressV2 removes the wrong units. A unit compared with itself can get a non-zero angle. The kappa variance term uses the wrong marginals. I want these fixed and the behaviour covered by tests, so that small training runs complete, suppression keeps distinct units, and the accuracy figures can be trusted.

In the classifiers, the loop over bands for each pixel sets the validity flag to false when a band's value exceeds the no-data magnitude. It then keeps going, and the else branch still runs for later bands, so a valid later band can probably undo the decision. A single no-data band has to make the whole pixel no-data, so the loop should break as soon as it finds one. The existing test writes -32768 into all three bands, which hides the problem. I'll give the Image helper a count of bands that carry no-data, defaulting to 3, and run NoDataPixelsGetClassZero for both classifiers with 3 bands and with 1.

In cloning, sumSAM is a sum of (sumED − affinity) terms, and its comment says that equals (n−1)·sumED. With one antibody, or with every affinity zero, it is 0. The quotient is then NaN, and Convert.ToInt16 throws an OverflowException. With NumberofAB = 2 and a selection ratio of 0.4, one antibody is left to clone, so a tiny run hits this case. Rather than guard the division with an arbitrary constant, I'll split NumberofCloneAB evenly across the antibodies when sumSAM is 0. A lone antibody then takes every clone. The Parameters helper will take the antibody count, and the training theory gets a case with 2.

Mutate creates a new Random for each antibody from DateTime.Now.Ticks. Antibodies handled within one clock tick share a seed and draw the same R, so equal antibodies produce equal mutants. I'll use ProduceDblRandom, which is Guid-seeded, instead of inventing another seeding scheme. A test can mutate 100 copies of a zero vector toward an antigen and require 100 distinct first attributes.

SuppressV2 marks the later index of each pair whose similarity is above the threshold. That is the opposite of Suppress: it removes the units that are far apart and keeps the near duplicates. Changing both branches to "within the threshold" lines it up with Suppress. For the pool (0,0,0), (1,1,1), (0,1,0), (0.01,0,0), only the last should be dropped, leaving first attributes 0, 1, 0. The ^ operator guards against a cosine that rounds above 1 but returns 3.14/2 in that case. Vectors in that state are parallel, so the angle should be 0, and (1,1,1) ^ (1,1,1) should give exactly 0. For a2A, every cell (i, j) is paired with row i's and column j's totals. The variance formula needs row j's and column i's. For the matrix {{1,1},{0,2}}, the rows total 2 and 2 and the columns 1 and 3. The correct sum is 9 + 9 + 50 = 68, and over N³ = 64 that gives 68/64. The current pairing gives 84/64, so asserting 68/64 separates the two.

A few neighbours need fixing as well. getRandomNum fills only num − 1 slots, and its unfilled slots hold 0, which can collide with real draws. getNum's recursive result is discarded, so duplicates survive. MemoryCells2Antibodies counts samples as calibAGs plus validAGs, which NonSplit fills with the same rows, so the reference row count is the right total. The GAprocess constructor that takes rates should initialise its lists. ImmuneUnit's == and != throw on null, and Equals compares hash codes where it should compare references.

AIoperations is internal, so the unit-level test reaches it through reflection by type name and invokes Mutate and SuppressV2. The training test keeps its existing accuracy checks and adds the two-antibody case, which must simply train without throwing and still be accurate.